The image-list property swallows every error that happens while storing the image list, so a save can fail quietly and editors lose data without any notice. Failures need to surface as a proper EPiServer error that carries the cause. Separately, the page save/create event handlers registered while the property's control is set up are never released, so they pile up across requests and keep firing.

Today the store routine wraps its work in a try/catch whose catch block only calls ex.Message.ToString(), which does nothing useful, so any exception disappears. I'll rethrow it as an EPiServer.Core.EPiServerException with "Failed to store image list: " plus the original message, and keep the original as the inner exception so the stack trace survives. The sibling implementation in another file has an empty catch (Exception), and it needs the same rethrow so both behave alike.

The control setup subscribes SavingPage and SavedPage to the global EPDataFactory's SavingPage, CreatingPage, SavedPage and CreatedPage events on every request, and nothing ever unsubscribes. Because the factory is global, each handler keeps its control alive, and old handlers likely run again on later saves. The page at hand is the PageBase that container.Parent.Page is cast to. I'll hook its Unload event to a handler that removes all four subscriptions. Removing new delegates built from the same instance methods works because delegate equality compares target and method. A test should show that, after a page unloads, saving another page no longer calls the handlers, and that a store failure now raises EPiServerException.